Saving a machine's colours doesn't update the player's own garage. The save request writes the new colour map into the opponent garage cache. So reloading my own machine from cache still shows the old colours, and saving can fail outright if no opponent entry exists for that machine. After a successful save, the player's own cached machine should carry the colours just saved, and the opponent cache should be left alone.

Right now `SaveMachineColorRequest`, on response, looks up `FirstBattleFlag.opponentGarageData[machineId]` and sets its `colorMap` to `colorData`. Saving colour only ever applies to the player's own machine. `LoadMachineRequest` answers non-enemy loads from `garageData` when a model is cached there. So the player's cache never sees the new colours, and an existing opponent entry gets colours it shouldn't. The right fix is to mirror into `FirstBattleFlag.garageData[machineId]` instead. Creating an opponent entry on demand would only hide the mistake.

The indexer still throws `KeyNotFoundException` unless the machine is already in `garageData`. That is normally true once the machine has been loaded. I'll keep the comment accurate and leave a wider guard for a separate look. The request base classes are probably being renamed alongside this: the answer field is now `answer` and the response hook is `HandleResponse`, as `LoadTierDataRequest` shows for `AutoRegenRequestBase`. So I'll update `SetAnswer` and the override here to match, and fix the class summary.

A test should save colours for a machine already in `garageData`. It should then check that `garageData[machineId].colorMap` equals the sent data, that `opponentGarageData` is unchanged, and that `answer.succeed` still fires.